The resurrection stone, where the player comes back after death, can be defined in two places. The player data makes its own stone, with a marker tile and a crafting recipe, whenever it doesn't find one already, so the result depends on which data is filled first. The farm objects had the same guarded duplication. The placed objects' data should be the only owner of the resurrection stone, and the player data should describe only its own items. That way the stone is defined once, whatever order the data is filled in.

Right now `FillPlayer` searches `items` for any asset whose prefab has a `ResurrectionStone` component. If none is found, it builds one: item 581 "Resurrection Stone" is placed on `StoneTile` (501), given a `ResurrectionStone` prefab on the attackable object layer, registered as a tile on the floor object layer, and added to the crafting table as recipe 509 costing 10 stone. So there are two possible definitions of the stone, and which one exists depends on fill order. The placed objects' data is already described as owning the resurrection stone. The same cleanup is happening for the incubator and feeder, which now belong to the animals' data alone, and the placeables' local `Find` and `Farm` helpers are going away with it.

I'm dropping the fallback block completely rather than tightening its guard, because any guard keeps the order dependence alive. I'm also removing the `StoneTile` constant, since nothing in this file uses it anymore. Before deleting it I need to search the project for other uses of `StoneTile`, probably none, and fix any that turn up. `resStone` also has to leave the array that gives loot prefabs to prefab-less items. Because its prefab was always set, that loop never touched it anyway, so this is only removing a dangling reference. The header comment changes so it no longer lists the stone among the player's items. The fish tile constant and everything else stays as it is.

A test should fill all the game data and check several things. Exactly one item asset has a `ResurrectionStone` prefab. Exactly one crafting table recipe produces it. Its marker tile is registered once. No second item with id 581 appears. It's also worth checking that the result is the same whatever order the fill methods run in.